Resources only treat a baseline as present for baselines 9 and 10, and only when it holds a nonzero cost or work. Baselines 1 through 8 have no matching check, so code that needs to know whether a resource really carries baseline data cannot ask that question uniformly. A zero baseline 3, for example, should read the same as no baseline 3. This matters for copy, cut and paste of resources, which should carry only the data that is actually set. Every baseline from 1 to 10 should follow the same zero-means-absent rule.

The Resource partial class already documents that baselines 9 and 10 count as present only when they hold a nonzero cost or work, so a zero baseline reads like a missing one. Per-kind checks for baseline 9 exist, and probably for 10 as well, but baselines 1 through 8 have none. That is a problem for the clipboard work in progress. The new custom-field helper in the copy/paste area already skips empty values through IsSharedObjectDefault, and resource baselines need the same kind of question answered. Without these checks the clipboard code would have to reach into m_BaselineNCost and m_BaselineNWork itself, and it would likely get the null and zero handling wrong in some places.

I am adding internal properties for baselines 1 to 8, each following the documented rule. hasBaselineNCost is true when m_BaselineNCost is non-null and its Cost is not zero. hasBaselineNWork does the same with m_BaselineNWork and its Work. hasBaselineNAny ORs the two. I am also adding hasBaseline9Any, built on the existing baseline 9 Work and Cost checks, so callers can loop over 1 to 9 with one shape of property. I still need to check whether baseline 10 already has an Any form; if it doesn't, it needs one too. I am writing these out flat rather than building an indexed lookup over the fields. Flat properties match the existing style, keep each check cheap, and avoid reflection. The generic approach the helper uses suits the Column constants, but it would be heavier than needed for sixteen private fields. The properties stay internal because only the library's own copy logic needs them.

Two edge cases need care. A null baseline object and a baseline object whose value is zero must both read as absent. A baseline with zero cost but nonzero work must still count under Any. The checks compare to zero exactly, so any nonzero value counts, including a negative one.

Callers still need changing. The resource clipboard copy and paste paths should consult these properties to decide which baselines to carry, and that code needs a look to confirm it handles baselines 1 to 8 the same way it handles 9 and 10. Tests should cover, for at least one low and one high baseline number, four cases: no object, an object with zero values, cost only, and work only. They should also confirm that copying a resource whose baselines are all zero produces no baseline data at the destination.